Building the support-request XML fails silently when some input is missing. If the customer leaves their name, surname or e-mail address blank, or if no machine/diagnostic info is available, the whole document comes back as null, so nothing can be sent to support. Support should still get a request in these cases. Missing customer fields should appear as empty attributes, and missing machine info should produce an empty MachineInfo element. The rest of the document should be built as usual.

Right now the CustomerInfo element passes InputSupport.Name, SupportSurName and SupportMail straight into XAttribute constructors. XAttribute throws on a null value. The surrounding catch swallows that exception, and the method's result becomes null. The same thing happens with DxInfo: its properties are read with no null check, so a null DxInfo throws inside the MachineInfo construction and again the result is null. Phone and Company already fall back to an empty string through String.IsNullOrEmpty, so the rest of CustomerInfo is inconsistent with those two.

For the three customer fields I'll use the null-coalescing operator with String.Empty. It gives the same outcome as the IsNullOrEmpty ternary used for Phone and Company, and it's shorter. I'm leaving Phone and Company as they are. For MachineInfo, when DxInfo is null I'll emit a bare MachineInfo element with no attributes and keep the existing attribute construction otherwise. I prefer that to inventing default attribute values, because it keeps the element present for whatever consumes the XML without pretending we know the product version or OS bitness. Is64BitOperatingSystem is passed directly, and it's probably a value type, so it needs no fallback once DxInfo is known to be non-null. I'm also rewriting the comments, which currently describe the null result as if it were intended.

Tests should cover three cases. With null name, surname and mail, the result is non-null and those attributes are empty strings. With null DxInfo, the result is non-null and MachineInfo has no attributes. With everything populated, the output is the same as today. Any consumer that assumes MachineInfo always carries attributes probably needs a check.